The settings page's pairing tool misses plug and unplug events. When a receiver or mouse is connected or removed before Settings has been opened, or while another tab is showing, the pairing tool has no model chosen or never hears about the device. The model list is also cleared and reset to its first entry every time Settings is opened, so the user's choice is lost. On the home page, unplugged devices can leave stale tiles behind. Every page should see every device change from the moment the window loads, and the home list should always match what is plugged in.

Right now `RefreshDevices` only keeps HID interfaces whose path contains "MI_02" and whose max feature report length is 65. Those are the only devices that become `listKnownDevices` and the only ones passed to `settingsPage.HandleDeviceListenerEvent`. The pairing tool needs to hear about more than that one interface, so the filter starves it. The home page already decides for itself which devices it supports through `homePageViewModel.GetLocalSupportUSBDevice`, so I can take the full `GetHidDevices()` list and let each consumer filter on its own. Probably this also saves opening every interface just to read its feature report length.

Removing home tiles is currently tied to the "gone" diff. It uses the gone device's VID, PID and PnpID, and then drops `dicItemEID` entries whose item has no parent. That only works when the tile's device was one of the filtered known devices. Once the list is unfiltered, that coupling is fragile. I'd rather reconcile the home page against reality. I walk the tiles in `homePage.flowLayoutPanel1`, and any tile whose `lbPnpID.Text` matches no current device's PnpID is dropped from `dicItemEID` and removed through `RemoveHomePageDeviceItem`, using the tile's own `device.VID`/`PID`. Only after that do I call `GetLocalSupportUSBDevice`. That order clears stale tiles before any re-adds, so a quick unplug and replug doesn't leave a dead tile next to a fresh one. The gone loop then only has to notify the settings page. I compute PnpID with the same `DeviceListenerEvent` the settings page uses, so the two agree. This is O(tiles × devices), which is fine for a handful of devices. The `Cast<UCHomeDeviceItem>` assumes the panel holds only those tiles, and I still need to check that nothing else gets placed there.

The settings page learns about devices through its own `Invoke`. A control on a tab page that has never been shown has no window handle, so `Invoke` there fails or the event goes nowhere. That is why events that arrive before Settings is first opened get lost. In `MainForm_Load`, before the first `RefreshDevices`, I'll touch `Handle` on every tab page in `dicPages` and on its first child control, so every page can take marshalled calls right away. Doing it once at load is cheaper and less surprising than deferring events until a page becomes visible.

The model combo box has the same startup problem, and it also has a usability bug. `btnSettings_Click` clears and refills `comboxModelNo` and forces index 0 on every click. Plug events before the first click therefore see an empty list with no selection, and reopening Settings wipes the user's choice. I'll fill the list once in `MainForm_Load`, with the same CN-customer-name rule, and select index 0 there before `RefreshDevices`. `btnSettings_Click` then only switches pages, sets `nSettingsPageStatus` and calls `GetLocalSupportUSBDevice`.

Alongside this, the pair button on the settings designer needs its click wired to `btnScanPair_Click`, and the unpaired branch should clear `lbPairTips` so old tips don't linger. In the tests, opening a device page should go through a helper that waits for the device page's progress form to close. Checks that used to be immediate, like the window being restored from the tray, should poll, because more work now happens through message pumping.

Tests should pin down several things. A device plugged in before Settings is ever opened must reach the settings page with a model already selected. A model picked by the user must survive leaving and reopening Settings. Unplugging a device must remove its home tile and its `dicItemEID` entry. An unplug followed by a replug must leave exactly one tile. The existing two-tile home scenario must still work with the restore-from-tray flow.